When I pick one file of a settings pair in the settings panel, the partner name it fills in ends in upper-case ".TALDEREX". The settings files are named in lower case, so on a case-sensitive file system the partner is not found and the pair will not load. The partner name should match the real files.

In the FileOk handling, the code finds the last dot in the chosen path. It checks the character just before that dot. If it is "1", the chosen path goes in txtFileName_1 and the partner goes in txtFileName_2. Otherwise the chosen path goes in txtFileName_2 and the partner goes in txtFileName_1. The partner name is the prefix plus the other digit, always followed by the hard-coded "2.TALDEREX" or "1.TALDEREX". The settings files are written with a lower-case ".talderex" extension, as talderexFileName probably names them, and I should confirm that. On Windows the case mismatch is harmless. On Mono under Linux, "customO1.TALDEREX" is a different file from "customO1.talderex", so btnLoad fails for the partner. I will just change the literal to lower case. Building the partner's extension from the chosen file's own extension would also work, but a user might pick an oddly cased file. The fixed name the writer uses is what the partner really has on disk.

The chosen path itself stays as the user picked it. The no-dot case still makes pos -1 and Substring still throws, so I will keep that comment accurate. A test should write customO1.talderex and customO2.talderex in a temporary folder and open the panel as a non-SC edition, since SC removes the File tab. It should pick one file through btnSelect, load the pair, and check that both rows come through.